When a plugin DLL declares its own interface that derives from the plugin interface, or contains an abstract base class, the loader tries to create an instance of it and fails. Only concrete plugin classes should be loaded. Separately, asking for the known plugin types when the plugin folder does not exist should return no types rather than failing.

LoadPlugins walks every type from the plugin directory. Any type for which IsTypeOfInterface<TInterface> is true gets instantiated. That check probably uses assignability, so an interface like the sample's ICountingPlugin, which extends IASDPlugin, passes it. So would an abstract base class. Neither can be constructed, so loading breaks. Checking type.IsAbstract alongside the interface test excludes both, because interfaces report IsAbstract as true. The skipped types then fall into the existing "Other Dll Found" log and continue path. I need to update the summary comment to say that only non-abstract classes are created.

GetKnownPluginTypes passes GetPluginPath() straight to the directory scan. Unlike LoadPlugins, it never creates the folder first, so I'm guarding it with Directory.Exists and an empty array. One test should load the sample DLL and expect exactly one plugin, the CounterPlugin, with no instance attempted for ICountingPlugin. A second test should call GetKnownPluginTypes with no plugin folder and expect an empty result.